Tests that write the program's settings files leave the developer's real settings.xml and settings_backup.xml changed afterwards. Today they finish by saving fresh default settings over them, so a developer's own settings are lost. Each such test should restore both files exactly as it found them, and remove any file that did not exist before.

Right now a few tests in ProgramTests, and one in SettingsWindowTests, clean up by calling New clsSettings().SaveSettings() at the end, sometimes in a Finally block. That doesn't put anything back. It overwrites whatever was in the app data folder with defaults. It also probably creates a settings file where none existed, and it doesn't put back a backup file the test may have corrupted. It only runs if the test reaches it, too. OutputTests writes settings as well and has no cleanup at all.

I'll take a snapshot of the bytes of settings.xml and settings_backup.xml under clsSettings.AppDataPath, or note that a file is absent. I'll do this in a shared base class's constructor and restore in Dispose. xUnit builds a new instance for each test and disposes it afterwards, so this covers every test, including failing ones. The scattered SaveSettings calls can then go. It's worth checking whether any other test class writes these files and should inherit the base too. A test should confirm that a file that was missing stays missing, and that a file that existed returns byte-for-byte.